In the calendar's day view, I can Ctrl-drag a one-time run of a job into another server's column, including a server that does not yet have that job. After I confirm the question, the job and its run should appear under the target server, exactly once, and still only once after the next refresh. Dragging that run back to the original server half an hour later should move it there and leave nothing behind on the other server. Today the new run does not reliably show under the server it was dropped on, which makes copying and moving between servers untrustworthy.

When a one-time run is dropped on another server, the code that handles it sets the schedule's FrequencyType to OneTime and calls ApplyAndAlter. It then returns whatever jvc.HandleJobSchedule builds from the new JobSchedule. That appointment carries an owner, and the day view uses the owner to pick the server column. Nothing at that return point sets the owner to the target server, so the run is probably placed by whatever HandleJobSchedule defaults to, which need not be the column it was dropped on. The user sees it in the wrong column or not at all. A later refresh may then add a correctly owned appointment next to it, so the run appears twice.

The fix I want is small and local. I keep the appointment that HandleJobSchedule returns and set its Owner to jsvc.m_jobOwner, the owner of the server the schedule was just created on, before returning it. I could instead change HandleJobSchedule so that it works out the owner itself. But its other callers need a look first to see how they rely on its current behaviour, and at this point the caller already knows the target server. Setting the owner here only affects cross-server copies and moves.

The existing test helper Drag cannot reach this path today. It always sets NewOwner to run.Owner, so every drag it simulates stays on the same server. BeforeAppointmentMoved is raised without any way to answer the confirmation that a cross-server drop asks. I am extending Drag with an optional target owner, defaulting to the run's own owner, and an optional answer action. The raise goes through h.Answering, so the test can respond to the dialog with ConsoleHarness.Yes. After the event, if it is not cancelled, the helper also sets run.Owner to e.NewOwner, the way the view would before raising AfterAppointmentMoved. Existing callers pass neither argument and keep their same-server behaviour.

The new test sets up the one-off data migration job on the production server with its ActiveStartDate three days out, and the run falls at 19:00. It logs in to prod with sa credentials and to dev with a plain login. It collects the visible, non-all-day appointments for that job per owner on that day. First it copies the run to dev, which does not have the job, answering yes. Then it waits until dev shows exactly one run at that time and prod still shows its own. It then pumps for a while and checks that dev still has exactly one, which catches a refresh adding a duplicate.

The second half covers the way back. It moves, not copies, the dev run to prod half an hour later. It expects prod to show both the original and the moved run in time order, and dev to show none. That pins down that the owner follows the drop in both directions. It also checks that a move to a server that already has the job does not leave a stray copy on the server it came from.